A product that has already been pushed to the cloud does not stay marked Synced. It goes back to Pending and is sent again on every sync cycle. The cloud copy's version keeps rising and stock changes risk being applied twice. Once a product is pushed, it should stay Synced until it actually changes locally.

In the sync cycle of CloudSyncCoordinator, _outbound.PushAsync runs against the same db context that the rest of the cycle uses. The push marks each row it sent as Synced and then saves. The context probably has a save-time stamp that flips any modified cloud-tracked entity back to Pending. Because the push's own status write counts as a modification, the stamp undoes it. The row is then picked up again on the next cycle, and this repeats indefinitely. The context exposes a SuppressCloudPendingStamp switch. I'll set it true just before the push and clear it in a finally block, so it can't stay on after the push throws or is cancelled. Local edits made elsewhere still get stamped. I'd rather scope the suppression to the push than weaken the stamp in general, because the stamp is what catches real local changes. The pull still needs a look to confirm it doesn't re-mark rows whose prices and alternative barcodes read back unchanged.

A test should push a product, let a full later cycle run, and then assert three things: the cloud Version did not change, stock is equal on both sides, and the local status is still Synced. It should then make a sale on the sales screen and check that the stock is taken off exactly once, both locally and in the cloud.